Every image action in the library overrides its own differently named hook: ApplyDistortion, ApplyShadow, ApplyBorder, ResizeImage, ApplyReflection, ApplyTo and others. The actions also reach DPI conversion and bitmap helpers through scattered utility classes. This makes the rendering pipeline hard to follow and to extend. Every action should override one common effect method and use the shared image-effect and loader helpers consistently.

Right now DistortCorners overrides ApplyDistortion. It turns each of its four corners (_X1/_Y1 through _X4/_Y4) from the element's resolution into pixels with DpiScaler.DpiToPixels and the _DPI field. It then hands the clockwise quad to MathUtil.ApplyPerspectiveQuad with the trailing true flag. The sibling actions follow the same pattern but each has its own override name: the drop shadow, the decorative border, both resize actions and the reflection. The resize action even uses an imageTargetScale value in place of the Dpi. The base class therefore has to know many entry points. I'm collapsing them into a single ApplyEffect override, so the base class can call one virtual method for any action.

For this file the rename is mechanical. The conversions move to ImageLoader.DpiToPixels and read the inherited Dpi property instead of the _DPI field. The quad call moves to ImageEffects.ApplyPerspectiveQuad with the same point order and the same true argument. The base Action declaration, its callers and every other action override have to change together, or the build breaks. A test should check that a DistortCorners action still produces the same warped bitmap for known corners and DPI. It should also check that the base class dispatches through ApplyEffect for each action type.